Several view-model properties, such as ExternalAccountDetails on the microdeposit intercept view model, can be set but never read. Bindings and any code that needs their current values therefore can't get them. These properties should be readable while keeping their existing change notification.

Right now ExternalAccountDetails only has a setter that calls SetProperty on _externalAccountDetails. The value gets stored and PropertyChanged is raised, but there is no public way to read it back. A bound view that receives the notification and asks the binding engine for the property probably ends up with nothing, because there is no getter to call. The same pattern shows up in many view models: Title, Amounts, AvailableBalance and others. So the fix is to add a getter returning the backing field to each property that needs to be read, not to redesign anything.

I'll keep the setter exactly as it is, so SetProperty still decides when to notify. I'll leave AccountWithPendingMicrodeposits setter-only here, since nothing I'm fixing needs to read it. A test should set ExternalAccountDetails, confirm the getter returns the same value, and confirm the change notification still fires.